When importing logger data files, the dialog always reports "finished," even when one or more files fail to import, for example when a file cannot be read. The exception is also swallowed without any record. Users should be told when an import did not fully succeed, and the cause should be written to the error log for diagnosis.

The import loop runs through the selected logger files and calls parseDataFromFile for each one, but it ignores the bool that comes back. After the loop it always shows LangLib.getCaption("msg_finish"). The method that ends with catch (Exception) sets flag to false, so the error is lost and nothing is logged. I plan to keep a running isAllDone, start it as true, and AND in each file's result. Then I pick "msg_Fail" or "msg_finish" for the final message box. I use &= and not a break on the first failure so that the other selected files are still tried. An early exit through isExit keeps whatever result has built up so far. I also need to check that a "msg_Fail" caption exists in the language resources.

In the catch, I capture the exception and pass it to LibDB.errorDO. That way the log file records the exception type. A test should import a file path that does not exist and assert two things: the import returns false, and the log text contains FileNotFoundException.